The update-available notification pool is shared by three paths. The check handler adds to it, the progress handler removes from it, and a 30-second timer enumerates it to fire announcements. None of these are synchronized. A concurrent add or remove during enumeration can throw or corrupt the pool. Separately, the error-mail path never disposes its SMTP client or message. The pool needs consistent access, and the mail resources need to be released after sending.

Today FireNotifications walks this.Items with a foreach and no lock. The comment there already admits it "might be an issue in a synching sense". Meanwhile the check handler runs a Contains-then-Add on _updateAvailableNotifications, and the progress handler runs a Contains-then-Remove, also with no lock. If the collection changes while the timer is iterating, the enumerator throws. Two handlers can also interleave their check-and-act steps. I'll lock on the pool object itself. Inside FireNotifications that is `lock (this)`, and in the handlers it is `lock (this._updateAvailableNotifications)`, so all three paths use the same monitor. Each whole Contains/Add or Contains/Remove sequence goes inside the lock so it acts as one atomic step. I'm choosing this over a concurrent collection because the pool's equality-by-OrderNum semantics already live in the existing type. The lock is held while each notification is published, so publishing should stay short. I still need to check that nothing it calls re-enters the handlers on another thread.

For the mail path, I'll wrap both smtpClient and the MailMessage in using blocks so they are disposed after Send, even if Send throws. I should confirm that smtpClient is created fresh for each call and not reused elsewhere, because disposing a shared client would break later sends. A test should run add, remove and fire concurrently and confirm none of them throws.